Objects passed in as premade objects are silently overridden whenever the shared container set registers the same type. A caller who supplies its own instance, for example a test double or a preconfigured service, should have that instance used, ahead of the shared default.

Right now the initialization loops over premadeObjects and calls Container.Set for each one, and only then calls SetSharedContainers. The comment says it outright: the shared registration for the same type comes later and is the one that stays. So a premade object does nothing whenever the shared set also covers that type. That defeats the point of letting callers hand in objects. SetApplicationSpecificContainers already runs last so applications can replace shared services. Premade objects should follow the same rule of last registration wins.

The simplest fix is to call SetSharedContainers before the premade loop and rewrite the comment to match. The application-specific step still runs after both, so an application registration still wins over a premade one. That is probably acceptable, but I should check it is intended. I also need to check whether anything inside SetSharedContainers reads from the container and expected the premade objects to be there already. After the reorder those objects are not registered yet at that point. A test should register a premade object for a type that the shared set also provides, and then assert that resolving that type returns the caller's instance.